The category window in the Part Editor should build and open again. Its designer setup loads the category image list from a serialized resource stream and asks the shared form base for a category-specific form type. The window should keep its sizable tool-window behaviour and its image keys, without relying on either of those.

Right now the designer code for the category form sets imlCat.ImageStream by pulling an ImageListStreamer out of the form's resources. It then names the images by index, starting with SetKeyName(0, "Category.ico"). The form also sets FormType to FormC.eFormType.Category. Probably neither still works. The base FormC's form-type enum is likely being reshaped alongside the other dialogs in this set, and the serialized image stream is fragile to carry. I want to confirm both against the current FormC and the resource file.

For the form type, I'll use eFormType.ToolFormResizable. The form already sets FormBorderStyle to SizableToolWindow, so a resizable tool form matches what it is. For the image list, I'll fill it with three blank 16×16 bitmaps instead of reading the stream. The SetKeyName calls that follow need their indices to exist, so I still have to check that three entries cover every index they name. Otherwise SetKeyName throws and the form fails in InitializeComponent.

The images become placeholders, so any tree or list that uses imlCat will show empty icons until real images come back. The LRS and TransparentColor settings stay as they are. A test should construct the form and check that imlCat has its key names resolvable and that FormType is ToolFormResizable.